The project references members that its modules never declare. The soil spring setup and result amplification code reads design-code settings and design-code node references from the unit-conversions module, but that module never declares them. They should exist with defined default values so the code compiles.

Today the UnitConversions partial module declares flags such as AnalysisCheckEnabled, ShowWarnings and EnableLogging, each initialised from BinaryResources.GetInt(0). Code in SoilSpringSetup (SetDesignCodeAdvancedParameters, AmplifyResults, AmplifyPileResults) probably reads the pad flag, the advanced flag, the advanced-parameters flag, the three method flags and two NodeWithLayers references. None of these are declared here, so those references do not resolve. The helical wizard reads UseSecondaryMethod from AppState. I am moving it to UnitConversions so that all the method flags sit in one module. I will declare all of these as plain public fields with no initialiser. Nothing in the program assigns them, so the Booleans stay False and the node references stay Nothing. I will add a comment saying so, and that SetDesignCodeAdvancedParameters picks its method from them.

AppState is gaining its own IsPadEnabled as well. Any file that imports both modules and uses the name without qualifying it could become ambiguous, so that still needs a look. Code that reads DesignCodeNode or DesignCodeNodeSource must handle a value of Nothing. A check should confirm that the project builds. It should also confirm that, with the defaults, the helical wizard leaves its title unchanged and keeps CmbCptList and CmbSpts enabled.